Several test comments in this file begin with internal job labels such as "J08:", "J03:", "J21:", "J15:" and "J25:". The labels mean nothing to someone reading the tests later and tie the descriptions to a numbering that is not explained anywhere in the code. Each comment should describe what its test checks and make sense without a job number, in the same way as the other test files.

Each test in this file has a one-line comment that starts with a job tag and then describes the behaviour under test. Examples are the averages going to their own slot, sheet columns mapped by header caption, and a template saved as "data|***|schema" that round-trips. The descriptions are useful on their own. The tags add nothing a reader can follow. I only want to drop the prefix and capitalise the first word, so each sentence still reads properly. I am not rewording the descriptions, because their wording matches what the assertions check. Rewriting them would risk drifting from the tests.

The same clean-up runs across the other test files. There, one exception message used "J4 unhandled" as its marker, and the assertion that looks for it in error.log has to change together with it. In this file nothing but comments carries a tag, so no test name or expected value changes, and behaviour stays exactly as it is. The comment above CurrencyEdit_NoCurrency_RateIsOne sits at an odd indentation. I leave that as it is so the edit stays limited to the labels. Once the labels are gone, it is worth searching the test projects for any remaining "J" job references, including in strings, so none are left behind.